Buildparam flags ref/out arguments in a roundabout way: it keeps a local boolean that is always true and ORs it into hasRefOut. The intent is hard to read. The method should plainly mark hasRefOut as true when a JCRefOut is found, with no change in behavior.

Buildparam declares a local `bertrue` set to true. Its only use is `hasRefOut |= bertrue` inside the branch that matches a JCRefOut argument. ORing with a constant true always gives true, so the statement just sets hasRefOut to true. Because hasRefOut is passed by ref, a caller that already set it to true keeps true either way. A caller that passed false gets true only when a JCRefOut is present. Assigning true directly does the same thing and states the intent, so I drop the odd local and write `hasRefOut = true`. I keep it an assignment rather than using `|= true`, because the compound form hints that the right side could vary.

Nothing else in the method changes. The initialization check, the unwrapping of a JCObject held in MyRefOutObj, and the building of outParams stay as they are. No caller sees any difference. A test should cover three cases: hasRefOut becomes true when any argument is a JCRefOut, stays false when none is, and stays true when the caller passed true.